The metadata stub test builds a MetadataIdentifier stub and then only checks that it is not null. That check can never fail, so it proves nothing. It should go, so that the test asserts only behaviour that can actually break.

In this test every other stub (component, package, enumeration, resource, model) is called, and the results are compared against the replies the server returns. The sent arguments are also checked through Sent. The MetadataIdentifier stub is the exception. It is constructed and passed to Assert.NotNull. A freshly constructed object is never null, so that assertion always passes. It adds noise and no coverage. Other tests in the suite are being tightened in the same spirit, so that each assertion checks something real, such as a category's id, a SCSI adapter's type, or the DNS domain list after an add.

One option is to give the identifier a real call and a checked reply. It is unclear what operations that stub exposes, and I would rather not invent a scenario here. Removing both the declaration and the NotNull line is the smallest honest fix. The remaining assertions stay as they are. I probably also need to check that the MetadataIdentifier namespace is not left imported for nothing.